The Android drawing code sets and compares plant symbol types as bare numbers: 1 for trees, 2 for tall shrubs and 3 for perennials. These happen both where the default symbol cache entries are preloaded (in two places) and all through the per-point drawing loop. A reader cannot tell what the numbers mean, and they can drift from the category values used elsewhere in the app. Every such use should refer to the shared category definition by name. The drawn output should stay exactly as it is today.

Right now the renderer keys everything off `PointArray.Type[np]` and `SymbolArray.Type` holding the integers 1, 2 and 3. Both preload blocks push trees with type 1, shrubs with type 2 and flowers with type 3, alongside `Symbol_1000`, `Symbol_2000`, `Symbol_3000` and an ObjectID of -1. The draw loop then branches on those same literals. It picks the size ladder for perennials (type 3) and tall shrubs (type 2) from the Scale1… flags. It looks up or creates cached bitmaps with a local `ntype` of 2, 1 or 3 in the shrub, tree and perennial blocks. It chooses a circle fallback for types 1 and 2 when a symbol bitmap is missing or when Scale4 and UseNoSVG are both set. And it draws an extra ring at `fSelectedSize` only when the selected point's type is 1.

The problem is readability and coupling, not behaviour. The meaning of "2" lives only in my head and in the comments. The point data these values are compared against is produced somewhere else in the app, which probably already speaks in terms of the `CategoryID` enum. If these literals and that enum ever disagree, trees would be drawn with shrub sizes or miss their cached symbol, and no compiler would notice.

I want to write `(int)CategoryID.trees`, `(int)CategoryID.tall_shrubs` and `(int)CategoryID.perennials` at every site. That covers the two preload blocks, every comparison on `PointArray.Type`, and the `ntype` locals used for cache matching. I'm casting at each use rather than changing the element type of `Type` on `PointArray` or `SymbolArray`. Changing the collection type would ripple into whatever fills and persists those lists, and this change should stay within this one file. A local alias or a switch statement would also work. Writing out the enum at each site keeps each condition's shape unchanged and easy to review against the current code.

The key thing to confirm before relying on this is that `CategoryID.trees`, `tall_shrubs` and `perennials` really have the underlying values 1, 2 and 3. I haven't verified that yet, and I need to look at the enum's declaration. If the values differ, this stops being a pure rename. Points already stored with the old numbers would then fall through every branch. Worse, preloaded cache entries would no longer match the `ntype` used in lookups for existing data. I also need to keep `ntype` and the preloaded `SymbolArray.Type` values in agreement with each other. The cache match compares type, size and ObjectID together, and a mismatch there quietly creates duplicate bitmaps instead of failing loudly.

Several things stay deliberately untouched. The Scale flag ladder, where a later flag wins, stays as it is. The `ftemps` factor stays 0.5 for both trees and shrubs. The `Symbol_*` names, ColorID and the -1 ObjectID convention stay too. The comments already describe those behaviours and remain accurate. I'll also scan the rest of the file for any type literal I miss, such as the preload path in the constructor versus the reload path, so no stray 1, 2 or 3 remains as a category.

For testing, I'd pin down that a point of each category gets the same computed `sizef` under each scale flag as before. Each category should hit the correct cached symbol without growing `SymbolArray` on a second draw. A tree selection should still get its extra ring and non-trees should not. With a null symbol bitmap, only trees and shrubs should get the circle fallback. A simple assertion that the three enum members cast to 1, 2 and 3 would guard the compatibility assumption directly.